A freshly created database has no manual TC types, and no screen lets anyone add them. The manual TC screens offer a TC type choice that is therefore empty. New databases should start with the two types, "Original" and "Duplicate", in place. They should be added only where missing, so an existing database is not disturbed.

AddDefaultData already seeds the rows the program needs to start. It covers the admin user, the admission transaction type, the counter, the academic year, the student statuses, the cash payment mode, the voucher statuses, and the lists that have no maintenance screen, such as tbl_GOIStatus. Each row goes through AddRow, which inserts only when the key is missing. Z_ManualTC_TCType is not on that list. The manual TC screens choose from it but nothing fills it, so on a new database the choice is empty. The simplest fix is two more AddRow calls, keyed on TCTypeID 1 and 2 with TCType "Original" and "Duplicate". This follows the same pattern as the voucher statuses. I'm not adding a screen to maintain the table, because the other fixed lists aren't maintained either.

Because AddRow checks the key, a database that already has these IDs keeps its own names. I also update the method's summary so it lists the manual TC types. The manual TC tests probably still set up their own masters, so I need to check that they don't clash with IDs 1 and 2. A test should assert that both rows exist after default data is added and that running it twice adds no duplicates.